In LiveWallTiming, some local variable names say something different from what they hold, and that makes the clock-exchange and presentation-wait code hard to review. In the exchange handler, the round-trip time is held in a variable named for the clock offset, even though a separate offset is computed right beside it. The loop variables that walk the sample list are single letters. In the presentation path, the current monotonic time is called "wall". The names should match the quantities, with behaviour left exactly as it is.

In the exchange handler I compute `now - t0 - (t2 - t1)`, which is the round trip minus the sender's hold time. The comment says so, and the value goes into the `Rtt` field of `Exchange`. But the local is called `offset`, and the actual clock offset, `(t1 - t0) / 2 + (t2 - now) / 2`, is built inline a few lines below. A reader sees `offset` compared against `l.Value.Rtt` and passed as the Rtt argument, and has to stop and work out which is which. Renaming it to `rtt` removes that confusion. The pattern variables `o` and `l` in the two pruning loops become `oldest` and `newest`, which states what `recent.First` and `recent.Last` mean here. That matters because the first loop drops samples by age and the second drops trailing samples whose Rtt is no better than the new one.

In the presentation check, `wall` holds `TalriRelNode.MonotonicNs()`, a monotonic reading and not wall-clock time. The class already reasons about wall references, so the name is misleading there too. I rename it to `now`, matching the exchange handler. It feeds `TryMapCapture` and the sleep computation `PresentationDelayNs - (now - capture)`.

I am changing names only. Every comparison stays as it is: `rtt < 0`, `>= SampleWindowNs`, `<=` in the Rtt pruning, and the `sleep > 0 && sleep <= 900_000_000` window. The halving in the offset expression stays, and the order of age expiry before Rtt pruning stays. All the identifiers are method-local, so no other code needs to change. Existing tests should pass unchanged; if any exist, the worked example in the comment (t0=0, t1=40 ms, t2=45 ms, now=100 ms gives 95 ms Rtt) is a good one to keep pinned.